The test helpers each carry their own copy of the code that fills in and submits a Mono file-open dialog. The Navis list fixture finds the file-name combo box and the "Open"/"開く" button by scanning the control tree, while the Acad tests reach into FileDialog's private fields. These copies behave differently and drift apart. All tests should answer file dialogs the same way, through one shared helper in the common dialogs class.

Today ListFixture.PickFile walks the dialog with its own private All helper. It takes the first plain ComboBox whose DropDownStyle is DropDown, sets its text to the path, and clicks the first button labelled "Open" or "開く". That relies on layout and on button captions, so a different locale or a combo box order change could break it. The Acad side instead reads the dialog's "owner" field and then FileDialog's "fileNameComboBox" and "openSaveButton" fields. That route does not depend on captions and already handles several paths by joining quoted file names. Both of these copies exist, and a third one, the Acad ChooseFile in PropertySetWorkbooks, does the single-path case.

I'll consolidate on the reflection approach as Dialogs.ChooseFiles, because it is the more exact of the two and already supports multiple files. ListFixture then drops PickFile and its private All. Answer still needs a recursive control walk to look for a "No" button, so I'll make Dialogs.All public and use that. Every caller of PickFile, ChooseFile and the local ChooseFiles has to switch over: the Navis list setup, the Navis export flow, and the Acad property-set and confirmation tests. Answer still detects the dialog by "CommonDialog" in the type's full name, while the other callers match on "DialogForm". I'll keep both checks as they are. The existing Navis tests that open a control file are what should pin this down. They must still load the right file through the dialog, and the multi-file Add in the Acad tests must still receive both workbooks.